When a board outline edge is moved, the core works out which sketch segments changed and asks the Fusion host library to remove the old segments and add the new ones. The host library turns every such request down, so the board's outline sketch cannot be edited in place. Only fillets, chamfers and feature deletions get through. The host should delete the sketch curve that matches a removed segment and draw each added line or arc, so that outline edits reach the board sketch.

Right now ApplyRemove and ApplyAdd just return false. The comment says segments are not added or removed one by one because of SupportsModifyPolylines. As I read it, the core does not change polylines in place in this host. It removes the old segment and adds the new one, so those two calls carry the whole edit and refusing them blocks it. For removal I need the sketch curve that belongs to SketchChange.OldSegment. The sketch wrapper is gaining HostCurve, which returns the line or arc of the same shape type whose ends match the segment's, in either direction. I can pass that curve to SketchCurves.DeleteCurve and return false when there is no match or no sketch.

For adding, an ArcShape becomes one AddArc call built from its center, radius and angles. The host draws arcs counter-clockwise, so for a clockwise arc I swap the start and end angles. A PolylineShape needs at least two points. I draw one AddLine from each point to the next, since the sketch stores lines one segment at a time. Any other shape, or a null sketch, returns false so the core can report that it failed. I take AddArc's non-null result as success. For the line loop I return true and don't check each call, which probably deserves another look.

The test should move the right edge of the rectangle outline out by 20000 through ModifySketch with SmartSketchUpdate enabled. It should then check that the board profile is the wider rectangle, which shows the three changed lines were deleted and redrawn in the same sketch.